Every test that starts the game to the menu has to remember to go through a special helper. Otherwise the store controller, which Purchaser keeps in a static field, is left over from an earlier start in the same test process. It keeps answering that earlier Purchaser, and the new one stays uninitialised. Every start should behave like a fresh process, whichever way a test reaches the menu.

Right now this test file has a helper, NewStart. It uses reflection to clear Purchaser's static m_StoreController and m_StoreExtensionProvider to null, then calls Play.ToMenu with the keepData flag. Only the tests that know about it use it: the ads test, the two skin purchase tests, and a level test in another file that reaches over to ServiceTests.NewStart. Any test that boots through Play.ToMenu or another start path on its own still inherits the stale controller from an earlier test. That makes results depend on test order. The reset belongs wherever the game actually boots, not in one test class.

So I'll move the reset into the boot routine. It goes right after GAME_DATA_PATH is set and before Game.Boot, with a comment saying a new process would start without the controller. Then I'll delete NewStart and the System.Reflection using here, and point every caller, including the one in the other test file, at Play.ToMenu. The keepData: true callers keep their flag, because the reset doesn't touch saved data. The reset still looks the fields up by name. If Purchaser renames one, GetField returns null and the SetValue call throws, so that failure is loud. The skin purchase tests and the ads test should pass unchanged through plain Play.ToMenu, and they should pass in any order.